The table-list edit view is harder to read than it needs to be. The dirty check casts `this.list`, each layout and each column to `BusinessEntity` before reading `State`. The column editor is cast to `BandedGridView` just to call `UpdateCurrentRow`. The loop variable for layouts reuses the name `list`, which hides the field `this.list`. The filter editor's collection has an unclear name, `ppolCollection`. Please tidy these spots so the intent is obvious and future edits are less error-prone, with no change in behaviour at all: the same dirty detection, the same editor posting, the same filter dialog.

In two places the view checks `bgColumnEditor.IsEditing`, posts the editor, and then calls `UpdateCurrentRow` through an explicit `(BandedGridView)` cast. The editor is already typed in a way that offers `UpdateCurrentRow`, probably as a `BandedGridView` or a base that declares it, so the cast adds nothing. I still want to confirm the field's declared type before I drop the cast. The dirty check does the same thing with `(BusinessEntity)` on the list, each `TableLayout` and each `TableColumn` before reading `State`. Those types probably expose `State` directly, and I'll verify that it isn't a different member hiding the base one. If it were, dropping the cast would quietly switch which property gets read.

The worst spot is `foreach (TableLayout list in this.list.Layouts)`. It compiles, because inside that method the field is reached through `this.`. But a bare `list` inside that loop means the layout, while a few lines up it means the field. Anyone editing the inner column loop could easily mix the two up. I'll rename the loop variable to `layout` and update its uses: the state check and the `Columns` enumeration in the nested loop. Elsewhere in the file a bare `list.Session` is used next to `this.list` in the filter-editor code. That reads the field, because no local of that name is in scope there, and it stays as it is.

In the filter editor I'll rename `ppolCollection` to `collection`. It's a plain local inside a `using`, so the rename only touches the `using` line and the lines that set `TopReturnedObjects`, `LoadingEnabled` and `SourceControl`. I'm choosing renames and cast removal over pulling the dirty check out into a helper method. The goal is readability with no behaviour change, and moving code around makes that harder to review. The existing early `break` logic also stays exactly as it is.

Edge cases to keep an eye on: a null `this.list` is already guarded by the surrounding `if`, and removing the casts doesn't change null handling, because the cast never guarded against null anyway. A test should check that `isDirty` comes out true in each of four cases: the list is `Changed`, any layout is `Changed` or `New`, any column is `Changed` or `New`, and false when everything is unchanged. It should also check that an active cell edit is posted before the list is evaluated.